The PRS compressor's long-copy encoding writes the same two-byte word in both arms of its length check, so the format rule is hard to see and easy to break when edited. Tidy it so it reads clearly while emitting exactly the same bytes.

Once a match of at least 3 bytes is chosen, the compressor writes control bits 0 then 1 and builds a word from (bestOffset + 0x2000) shifted left by 3. The two length cases differ only slightly. For a length of 9 or less, length minus 2 is ORed into the low bits. Above 9, a separate byte holding length minus 1 follows the word. Both arms still write the word low byte first, then high byte, so that write is duplicated. I want the rule to read as one sequence: the conditional OR, one unconditional two-byte write, then the conditional trailing byte. A short comment will state the 9-byte boundary. This is purely structural. Step is still set to bestLength, and the other branches stay as they are.

The boundary is where a mistake would show. Length 9 must still pack into the word. Length 10 must leave the low three bits zero and put 9 in the trailing byte, which the decoder probably reads as its signal to fetch an extra size byte. A test should compress inputs that force matches of length 3, 9, 10 and the longest allowed. It should check that the output is byte-for-byte unchanged and that it round-trips through PRS.Decompress. Nothing else in this file needs to change. The unitxt loader elsewhere is being trimmed in the same spirit: it drops its File.Exists check and probably relies on its surrounding try block, which still needs a look.